Checking a journal entry for unprocessed events crashes with a NullReferenceException when the service call fails. The failure is already handled and swallowed, but the method then reads the reply anyway. It should instead report that there are no unprocessed events, so callers don't fail unexpectedly.

The method sends CheckJournalEntryForUnprocessedEventsRequest through MakeRequest inside an ExceptionProtect block, with a 60000 timeout passed to PosService. The reply is assigned only when that call succeeds. When it fails, ExceptionProtect swallows the error, reply stays null, and the next line, which reads reply.HasUnprocessedEvents, throws. The existing comment already describes this failure path, so the null dereference is a known hole rather than a deliberate rethrow.

I'll use a null-conditional access with a fallback of false. That matches ExceptionProtect's intent of not letting the failure escape, and it keeps the return type a plain bool. Throwing a clearer exception or returning a nullable would force every caller to change. The catch is that false means "nothing pending" even when the check never ran. Callers probably need a look to confirm that this is acceptable. The comment should be updated to say false is returned. A test should make the service call fail and assert false with no exception. Another should confirm that a successful reply's flag comes through unchanged.